The test helper that draws the grey 640 x 480 test pictures writes each one to the system temp folder under a random GUID name. The images are scattered and hard to find or inspect after a run. They should land beside the test binaries under predictable names, so a developer can open them to see what a test fed the application.

Right now Picture builds its path from Path.GetTempPath() plus Guid.NewGuid() and ".png". Every call gets a fresh random name in a shared temp directory. That avoids collisions, but nothing ties a file to a test run, and looking at what was actually drawn means hunting through temp. I want the files in AppDomain.CurrentDomain.BaseDirectory, the test output folder, with names like picture1.png, picture2.png. I'm dropping the GUID, so uniqueness within a run now comes from a static counter, pictureCount, incremented on each call.

A plain increment on a static is not thread-safe. If the runner executes tests in parallel, two calls could probably get the same number, so that needs a look. Interlocked.Increment would close that gap. Files from an earlier run are overwritten rather than piling up, which is acceptable. The doc comment should say where the picture goes. The drawing code stays as it is. A quick check is that two consecutive calls return distinct paths under the base directory.